In the query designer dialog, the button click handler rebuilds the list of output tables for every button. Only the "Join..." button uses that list. The other buttons should not do that lookup work, so their handling stays light and unaffected by the table lookup.

The shared click handler gets the current QueryBuilder and the current field. Then, before it checks which button was pressed, it loops over b.QueryFields. For each output field with a non-empty Table, it looks the table up in _myschema.Tables and adds it to the "used" list once. As far as I can see in this handler, only the "Join..." case reads "used". Every other button still pays for the walk over the fields and the schema lookups.

I'll move that collection inside the "Join..." case, ahead of the part that sets up the child table from the current field. I prefer this to pulling it into a helper, because the logic is short and has one user. Inside the Case block, "used" is local to that branch, so I should check that no other branch or later code in the method refers to it. The rest of the method probably doesn't, but I'll confirm. A test should check that Join still offers the same set of distinct output tables, including when several fields share one table or a field has an empty Table. It should also check that the other buttons behave exactly as they did before.